When a goods receipt is saved, the parts of the save (transaction header, master revision, revision detail lines, the link back to the purchase document, attachments) do not reliably work from the same note header, connection and conversion info. A transaction or revision number generated while saving the header may not be what the revision lines or the purchase link record, and a step can find its connection or header unset. Every part of the save should see the one header, connection, conversion info and row lists the receipt holds, so stored rows stay consistent.

In this part of clsNewGoodsReceiving, the save of the purchase relation, the revision detail lines and the company check read from fields declared in this file: myDBSetting, m_goodsreceivingMaster, m_FromConvertToInfo and m_GoodsRevRelDetail, and the detail save also reads dbset, which is declared in another file. The other parts of the class do the same with their own copies. The header save holds the master in MastTable, the master revision save holds it in D364DPbqo, and three other files each have their own DBsetting field under a different name (db, dbset, objDBSetting). So the one receipt is spread across several fields that nothing in these lines ties together.

That matters because the steps depend on each other. The header save replaces a gcNEW_DOC strTxnNo with a newly generated number and fills intRevTxnNo when it is -1. SavePurchaseRelations then writes ToTxnNo and ToRevNo from its own master field, and SaveRevRelDetail deletes and re-inserts lines by intRevTxnNo and stamps RevNo and CompanyID from the master. If m_goodsreceivingMaster is a different object from MastTable, or was never set, the link and the detail lines record a stale or placeholder number, or the code fails on Nothing. Whether these fields are all assigned the same object somewhere still needs a look. Either way, the setup is fragile.

The class already has single holders: m_setting for the connection, m_masterRow for the header, m_convertToInfo and m_DetailRevArray, plus m_MasterRevArray and m_dtAttachmentTable for the other files. I do not want to add more assignments that keep the copies in step. I will turn the connection, conversion-info and detail-list fields into read-only properties that return the shared holder. That keeps the existing names in the method bodies, so the logic stays as it is and nothing can drift, because there is nothing left to assign. For the header I reference m_masterRow directly. Its members are written during the save, and naming the real field makes it plain that every step reads and writes the same row. The other partial files get the same treatment: MastTable and D364DPbqo go, qm and qn become properties over the attachment table and revision array, and db, dbset and objDBSetting return m_setting.

Making these read-only means any place that used to assign myDBSetting, m_goodsreceivingMaster, m_FromConvertToInfo, m_GoodsRevRelDetail or the other old fields will no longer compile. Those assignments, probably in New or in property setters elsewhere in the class, have to go or be pointed at the shared holders. I also need to confirm that m_setting and m_masterRow are set before any save step runs. If m_masterRow is Nothing, the checks on intRevTxnNo and intCompanyID would throw instead of returning False.

The existing checks keep their meaning. Company 0 is still rejected before a connection opens, an intRevTxnNo of -1 or an empty detail list still returns False, and SavePurchaseRelations still sets AlreadyConvert so a later Save does not insert the link again. The ordering comment still holds: the relation and detail saves must run after the header and revision saves. Now they will actually see the numbers those saves produced.

A test should save a new receipt converted from a purchase document. It should check that the link row's ToTxnNo and ToRevNo match the generated transaction and revision numbers in tblTrnTransactionHd. It should check that every GoodsReceivingRevRelDetail row carries that revision number and the header's company. It should also check that saving again replaces the lines rather than duplicating them, and does not insert a second link.